The splash tests build their own cut-down splash scene by hand and drive frames and the mouse directly. They do not run the game's real scenes or the commands a player sends, and they do not reset the state earlier tests leave behind. Rework them to start the game fresh and play it the way a run would. Also cover the untested case where a player who turned sound off starts muted on the splash.

Today SplashTests redirects Console by hand and installs its own Engine.sceneBuilder, which makes a "Splash" object with a TapToContinue and fills in the skin, clip and textures itself. It then holds Input.mouseHeld for one frame and steps 49 more before checking the level. It owns the assembly-wide CollectionBehavior attribute too. That scene can drift from what the game really builds, and nothing clears PlayerPrefs, Time.timeScale, AudioListener.volume or the static game flags between tests. I am moving that setup into a shared abstract Play base that resets all of this, installs Scenes.Build and feeds Program.Run commands. The parallelization attribute moves with it. SplashTests then only says what it exercises.

The timing has to match the old test. A "click" is a press frame and then a release frame, so "frames 48" after it keeps the total at 50 frames. Level 0 must still be loaded then, and one more frame must load 1. I check the click sound through Output() before the level assert. For the muted case the order matters, because Start clears PlayerPrefs and then loads the scene. So I start on the menu, set "Sound" to "FALSE", and load scene 0 again so the splash reads the pref as it starts. After one frame AudioListener.volume should be 0.